GetUserExplainPrompt builds the explanation text appended to a compile or run error in the terminal, but it cannot tell whether it was called during a run or a plain compile. It should get that context so the explanation can follow the actual situation.

Right now the error-reporting path computes strCommonMsg and, inside the isRun branch, awaits GetUserExplainPrompt(strCommonMsg). It then prints the message plus the returned text with ClearAndPrintToTerminal and logs only the message through CustomLogCC under "OJ". GetUserExplainPrompt takes only the error string, so whatever it decides (it touches a flag that GetVerifyValue later clears) cannot depend on whether this is a run. The caller already has isRun in scope, so the simplest fix is to pass it through as a second parameter instead of re-deriving it inside the method or keeping it in another shared field.

Adding a required parameter breaks any caller that passes only the error info. This call site is the one I'm updating, and other call sites still need a look. I'm leaving the method body alone for now; the change is just to carry the value in. A test should confirm the value passed in matches the caller's isRun.